When a zone container is drawn to a bitmap under Mono, as for printing, exporting or sharing a playlist layout, the picture shows only the container's background. The zones inside it are missing. The rendered image should show the container together with every visible zone in its proper place.

Today the container has no DrawToBitmap of its own, so the inherited Control.DrawToBitmap runs. Under Mono that draws the control alone and skips its children, so the zones never appear in the image. Since the container probably does no painting of its own zones, I want a DrawToBitmap on it that draws the base first. Then it renders each child into its own bitmap and paints that onto the target at rctTarget plus the child's Left and Top. Because I hide the method with `new`, only callers that hold the container's own type get this behaviour. The call sites that produce the images still need a look. I walk Controls from the last index down to the first so that the front child is drawn last and ends up on top. I skip children that are invisible or have zero width or height, because creating a zero-size Bitmap throws.

Weather zones load their icons asynchronously, so a capture can run while a load is still in progress. Setting another ImageLocation while one is loading would throw. Setting WaitOnLoad there keeps the image loading synchronous. A test should print or export a layout that has several zones and check that the zones' content appears in the output at the right offsets. It should also check that zones which are hidden or have zero size cause no error.